On the 8501 queue's Add form in Utilities, the effective date a user enters for a family is not saved with the new queue row. Adding a family from that form should store both the family and the date entered. Without the date, the queue entry is incomplete.

The 8501 queue controller's BindModel builds a PropertyList and passes it to TryUpdateModel. Today the list holds only "FamilyID", so binding copies the family from the posted form. The posted EffectiveDate is silently ignored and the FENVARIO8501Queue row is created without it. The fix is to add "EffectiveDate" to that list, in the same style as "FamilyID". I am not widening binding to every property, because the whitelist exists on purpose. Whatever else the Add view posts still needs a look, in case other fields are being dropped the same way.

The test goes in UtilitiesScreenTests. It creates a family with NewFamily and loads /Utilities/_8501Queue/Add. It posts FamilyID and EffectiveDate "12/01/2026" to /_8501Queue/Create through PageCalls.CallForm. It then reads EffectiveDate from tblFENVARIO8501Queue for that FamilyID and asserts it equals 12/1/2026. That pins down that the date binds and persists, not just that the row exists.